Some tests need the program to act as if a user has logged in while no database server is reachable. The reader test builds an unreachable connection by hand and resets it in a Finally. A new test for filling in the payment slip needs the same setup. Every test should get it the same way, with no copied connection code.

Right now `CteckaBezZarizeniNeniPripojenaANicNecte` sets `PELVALIX.myConnection` to a `SqlConnection` pointing at 127.0.0.1 port 1. That is enough for the program to build its data context as it would after login, while every query fails. The test then resets the connection to Nothing in a Finally. The slip test for `NastavSlozenkuA_DD` on `rptAlonz` probably needs that same state, because the report presumably touches the data context when it is constructed. Copying the Try/Finally a second time would spread the connection string around, and the reset could go missing in a later copy.

I'll move the setup into a helper in the shared test module `Dialogy`. It takes an Action, sets the connection, runs the action and always clears it. The reader test then wraps its body in that helper, and its assertions stay as they are. Because the reader test no longer names `SqlConnection` itself, this file no longer needs `Imports System.Data.SqlClient`. The new slip test should check that the period is filled into the purpose field and the message field, and that the message comes out empty when printing is off.